The host only builds the boot scenes and Loading. Lobby, Tutorial, Credit and the stage scene fall through to "is not built by the host". Loading names the stage scene, so that scene gets requested. These scenes, and the prefabs they pull in, need somewhere to be built as the game progresses.

Right now Scenes.Load switches on the scene name, builds Login and Loading inline, and logs every other name as not built by the host. The stage scene's name is a constant in Scenes, used only for LoadLevel.levelName. Assets.Make is a fixed switch over two GUI paths. Putting the lobby and stage into these two switches would grow them without bound. So I'm giving each part its own static class. LobbyScene handles Lobby, Tutorial and Credit. StageScene owns the "Stage" name and builds a Stage root. Assets gets a Builders dictionary that each part fills from its Register method, called from the Assets static constructor.

Moving the name constant into StageScene.Name keeps it const, so the switch can still use it as a case label. The Loading case has to read it from its new home. Unknown names should still log and build nothing. A test should load Lobby and the stage scene and check that the expected root object and script exist. It should also check that an unregistered asset path still comes back null and is cached that way.